The level generator's grid-size constants are misspelled as DIMENTION_X and DIMENTION_Y. The misspelling makes the code harder to search and read, and it tends to get copied into new code. The constants should be spelled "DIMENSION" everywhere they are declared and used, with no change in behaviour.

The level generator base class declares protected constants DIMENTION_X = 8 and DIMENTION_Y = 9. These size the field array of ILogicCell, and the doc comment says the grid is 8 columns by 9 rows. The name is simply misspelled. Because the constants are protected, derived generator classes can probably use them too, so a rename here breaks their build until every reference is updated. I keep the values and the field allocation exactly as they are, so only the identifier changes.

I considered keeping the old names as obsolete aliases, but they are protected constants inside this generator hierarchy and not a public API, so a plain rename is cleaner. I still need to search the whole project for DIMENTION to catch any leftover uses in bounds checks or loops. The compiler will catch any references the search misses. No new test is needed. The existing generator tests should still pass unchanged, which confirms the grid stays 8 by 9.